The pin setup relevance rules still compare the source category against the old enumeration names (Impulse, EnergyPulse, Impulses and so on). The source category values now use a consistent "Source"-prefixed naming scheme. The rules must match that scheme so the project builds again. They must also keep making the combi mode, pulse value/width and pulses-per-unit settings relevant when an impulse source is selected.

In this file three rules gate the scaling settings on an active pin whose Source.SourceCategory equals ESourceCategory.Impulse. The first makes Scaling.CombiMode relevant. The second makes ImpulseScaling.PulseValue and PulseWidth relevant when the combi mode is Frequency or Pulse. The third makes Scaling.PulsesPerUnit relevant only for FrequencyPulse. The category enumeration is being renamed to Source-prefixed members, so ESourceCategory.Impulse no longer matches. The category lookup that previously returned Impulses for the impulse source set will now return SourceImpulse. Another output model compared against EnergyPulse, and it too moves to SourceImpulse. The old code spread the impulse category across differently named members; the new code uses one.

I'm only swapping the enum member in each of the three rules. The conditions, combi mode lists and targets stay as they are, so behaviour is unchanged once the category names line up. Keeping an alias for the old name would preserve drift, so I'm not adding one. Every other user of the old names, including the alarm source value types, needs the same rename. A test should set an active pin to the impulse source category and cycle through the combi modes. It should check that PulseValue/PulseWidth are relevant for Frequency and Pulse, and PulsesPerUnit only for FrequencyPulse.